Pressing Ctrl+Shift+E to show or hide the Engineering Tools tab goes wrong on Mono when the caret is in a text field on one of the configuration tab pages: the window probably does not survive the tab rebuild. The toggle should work whatever field has focus, including one on the Engineering Tools page being removed, and the form should stay open.

The rebuild of ConfigurationTabControl suspends layout and calls TabPages.Clear() so that no pages from an earlier mask are left behind. On Mono the focus cannot be moved off a page while the pages are being removed, so a focused TextBox inside a page breaks the rebuild. The fix I plan is small: if ConfigurationTabControl.ContainsFocus, call ConfigurationTabControl.Focus() before the clear. The tab control lives through the rebuild, so it is a better place for the focus than a control on some page. Clearing the form's ActiveControl would be another option, but focusing the tab control keeps the focus inside the same area. When nothing in the tab control has focus, nothing changes.

The existing toggle test never shows the form or puts focus anywhere, so it cannot catch this. I'll detach the Parent_Load handler so the form can be shown under test without its startup code. Then I'll put the caret in MaskTB on Simple Configuration and toggle, then in sectorNumTextBox on the Engineering Tools page itself and toggle again. That second case is the hard one, because the focused page is the one going away. After each toggle I'll pump messages and assert that the form is still visible and whether the page is present, and after the first toggle also the Options value.